The copter code still uses meaningless names in several places. The string lookup is reached through a nested class chain with unreadable names, fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW, and backing fields such as awo, awl, awm and awn give no hint of what they hold. Readers have to trace every use to learn what they mean. The request is to rename these to descriptive names across the copter classes so the code reads plainly, with no change in behaviour.

Today the HasSdCard property reads and writes a field called awo, and the event backing fields are awl, awm and awn. The string helper class says in its own comment that it only returns an id's digits through StringTable.Get. Yet every caller, from the "no connection" exception to the firmware version formatting and the GetParamAsync calls, goes through a two-level nested static class whose names say nothing. I plan to flatten that helper into a single static class, EHCopterStringTable, with one Get(int id) method that forwards to StringTable.Get. A nested class with a cleaner name would also work, but the outer class holds nothing except the inner one, so the extra level serves no purpose. I'll rename the fields after what they back: _hasSdCard, _receivedGettingCopterId, _gotLogData and _cameraTransReplied.

This is a pure rename. The ids passed in (15928, 12418, 15964, 19984, 20020, 20052) stay the same, and so does the firmware version logic that formats bytes[3], bytes[2], bytes[1] and appends bytes[0] only when it is non-zero. Every reference to the old class chain and the old field names has to move at once, including the event accessors, or the build breaks. I still need to check the files not open here for leftover uses, probably with a search across the project. The compiler is the main check. A test could pin down that the Get helper returns the same text as StringTable.Get for a given id, and that the firmware version text is unchanged.